The four prewarmed copies of each enemy and barrel-enemy prefab sit in the pool but are never handed out. Spawns ask the pool by the prefab's name, so they find nothing and build fresh objects instead, which wastes the prewarm. Spawns should reuse those prewarmed copies, and live enemies should carry the plain prefab names.

In `InitPooler`, each of four passes instantiates every entry of `enemyPrefabs` and `enemyBarrelPrefabs` and hands the instance to `TG_ObjectPooler.instance.SaveGameObject`. Unity names a fresh instance after its prefab with "(Clone)" appended. The pooler probably files objects under `gameObject.name`, while spawns request the bare prefab name. So the prewarmed copies end up under a key that no spawn ever asks for, and each spawn instantiates a new enemy.

The smallest fix is to set `newObj.name = obj.name` right after `Instantiate` in both loops, before the object is saved. I could instead strip "(Clone)" inside the pooler or change how spawns build their lookup key. That would touch shared code whose other callers I'd still need to check, and the mismatch starts here. For barrel enemies, only the pusher object gets renamed. The barrel that is pooled with it needs a look to see whether its name matters too. A test should run a short play session and check two things: live enemies are named exactly "Enemy" or "EnemyPusher", and the pooled "Enemy" count plus the live "Enemy" count still adds up to 4, meaning the spawns used up the prewarm and created no extra enemies.